The invoice history view for a budget (VerHistorico in the client invoice logic) comes back empty or incomplete. It receives a budget version id, but client invoices are recorded against the parent budget, so nothing matches. Typing in the history search box breaks the query or filters on the wrong columns, because the search refers to advance-payment fields that have nothing to do with this listing. The history should list every invoice of the budget the version belongs to, with correct total counts, and the search should filter on the invoice's own id, date, number, rejection date and state code.

Right now VerHistorico already calls PresupuestoBl.ConsultarPresupuestoIdPorVersionId(id) and stores the result in presupuestoPadreId, but it never uses it. Both the count command and the data command bind @id to the raw id, and the WHERE clause filters pfc.ProPresupuestoId = @id. The caller passes a version id, and invoices store the parent budget id. So the filter compares a version id with a budget id and probably matches nothing, or matches some unrelated budget. The search clause also refers to ppa.Id, ppa.FechaCreacion, ppa.FechaEsperaAnticipo, ppa.FechaLegalizacion and ppa.Estado. Those look like advance-payment columns, probably copied from another listing. The joins in this query use pfc and gu2/gpe2, so a non-empty search most likely fails against an unknown alias.

The smallest correct fix keeps the SQL shape and binds @id to presupuestoPadreId in both commands, the count and the paged data. I could instead rewrite the WHERE to join through the version table. But the lookup already exists and already gives the parent id, so binding it is simpler and keeps one source of truth. I will also update the comments that say the lookup is unused, so they explain that id is a version and the invoices belong to its parent budget. For the search I will use invoice fields: pfc.Id, pfc.FechaHora, pfc.NumeroFactura, pfc.FechaRechazo, and gfce.Sigla for the state. I still need to confirm that gfce is joined in sqlBody. The @search parameter stays bound even when the search is empty, and that is harmless.

A test should create a budget, invoice it twice, call VerHistorico with the version id and a search such as "FC", and check that RecordsTotal is 2. Other listings in the same area have similar wrong search columns and need the same review.